When a host adds a vehicle, saving the vehicle info goes straight to the photo step. Hosts need an expected-revenue step first. It should show each option's daily, weekly and monthly earnings, a tagline, an image and optional help text with a link, so they know what to expect before listing.

The booking model class here holds only Name, DailyRate and PercentageOfRentalRevenue. That is not enough to draw an expected-revenue page. I need WeeklyRate and MonthlyRate next to the daily figure, plus TagLine, ImageName, HelpText and HelpLink for presentation. The view should only show the help line when there is text, so HasHelpLine derives from HelpText being non-empty. I could make the page view model build the link command. I'd rather put a DelegateCommand on the item that calls Launcher.OpenAsync(HelpLink), because each row in a list can bind to its own link. It gets [JsonIgnore] so serialization skips it. I should still check whether a missing HelpLink while HelpText is present needs guarding.

Beyond this model, the info page view model has to stop navigating straight to Vehicle_AddVehicleImages. It should run an OpenExpectedRevenueCommand instead, after storing the draft in StateManager. The later navigation to images must pass AddVehicleImagesPageMode.New. A test should check that HasHelpLine is false for null or empty HelpText and true otherwise.